When a lucky draw completes, the client never learns what the draw gave. The luck-draw result message only carries the updated pond data. Players see no result after drawing, including a free draw. The response should report each draw's reward, in draw order, so the draw page can show what was won.

Today RpLuckDrawRecords has one field, rpData, at protobuf tag 1, plus the extension object. The draw page can refresh pond state from it, such as free times left. It cannot show the result grid because nothing in the message names the item or general drawn. The fix is to extend the message, not to infer rewards from changes in the bag or pond. Inference could not tell apart several draws of the same item, and it would lose the order. I am adding a repeated Reward field at tag 2. It is a get-only list initialised empty, in the same style the other proto structs probably use for repeated fields. An empty list then means no rewards rather than null. Tag 1 stays as it is, so older payloads still decode.

The server side has to fill this list, and the lucky-draw layout has to read it into gridResult. Both still need a look. A test should tap the free draw button and check the result shows a name from the pond's drop list. It should also check that free times drop to zero and gold is unchanged.